The ride scenes built for the host still differ from the game in ways tests and players notice. The light slider lists its states in the wrong order: it should run from the soft colour cycle that plays as a scene opens, down to off. Hints for the lift and the brake pulse nothing. The ride controls stay visible when the panel switches to its settings tab. Every running light starts switched off. I want each ride scene to open with the same light order, hint targets, panel layout and running-light state as the game, so scene tests check real behaviour.

Today `SceneKit.LightStates` puts "light_off" first and the fading states last. The slider is built from that order, so its first state is off. The scene is supposed to open on the colour cycle, which means the order has to change: "fading2_light" first, "light_off" last, and the plain colours in between. `RideCommon` also creates every panel control as a direct child of the panel GUI, next to its close button, tab switch, background and two tabs. Because of that, turning the panel tab off hides nothing. Nothing registers the hint IDs that a ride controller asks for, such as "liftButton" or "brakeButton", against the toggle that actually plays that role. And the running-light toggles keep their default off state.

For the hints I would rather not rename controls, because the driver finds objects by name and tests depend on those names. Instead I will add a small helper that appends the control's game object and the id to the `HintGUI` arrays. TheClock, Freestyle and Starship then call it for their lowering or brake toggle. The helper assumes a `HintGUI` already exists when it runs. I think `RideCommon` sets one up, since the scenes call the helper right after it, but I still need to confirm that, because `FindObjectOfType` would otherwise return null.

For the panel, I move the children after `Fill(panel)` so the controls already exist. Everything except the close button, `tabToggleButton`, `panelBackground`, `settingsTab`, `panelTab` and `panelUI` goes under `panelTab`. I take a snapshot of the children with `ToArray` first, because reparenting while enumerating would skip some of them. I also scale the background to 200 by 320 so it covers the taller tab. Once controls sit deeper in the hierarchy, a name like "PanelGUI/control" no longer matches on the direct parent. So the driver's `Find` has to accept any ancestor, not just the parent. For the running lights, I find every `tk2dUIToggleButtonX` field on both GUIs whose name contains "LLTo" and set `isOnAtStart`. I still need to check that this substring matches exactly the running-light toggles in every ride GUI and nothing else.

Tests should cover these points. A fresh ride scene's light slider starts at "fading2_light" and ends at "light_off". Asking for the "liftButton" or "brakeButton" hint pulses the intended toggle. Switching to the settings tab hides the ride controls while the close button and tab switch stay visible. The running-light toggles report on as the scene starts. Finds by ancestor path should still resolve the panel's controls.